When a user picks a language, the chosen culture is written over the process UI culture. After that, "auto", a missing code or an unknown code no longer fall back to the real system language. They follow the earlier choice instead. Fallback should always mean the language the process started with.

Languages.Resolve first matches the code against Supported, ignoring case. If nothing matches, it takes CultureInfo.CurrentUICulture's two-letter name when that is supported, and otherwise English. The catch is that CurrentUICulture is probably set from the resolved culture once a language is chosen. From then on the fallback reflects that choice rather than the system. I want to capture the UI culture once, as the process starts, in a private static read-only field and fall back to that. Going through CultureInfo.InstalledUICulture would be the obvious alternative, but it can differ from the UI culture the process actually started with, so I capture the start value instead. One thing to keep in mind is that the capture happens when the class is first touched, not strictly at process start. I update the header comment to say this.

The existing theory no longer fits, because it sets CurrentUICulture and expects Resolve to follow it. I am replacing it with a fact. It resolves "auto" to get the system language and checks that this is in Supported. It then resolves the other language with an upper-case code, sets CurrentUICulture to that language, and asserts that "auto", null and "xx" still resolve to the system language.